The job tests drive the UI by fetching a UIButton and calling its OnClick directly. Each test file does this its own way: some step a frame afterwards, some run half a second, and some don't wait at all. A real tap through the UI toolkit sends press, release and click, and these shortcuts skip part of that, so the tests can pass where a player's tap would fail, or the other way round. Taps in every test should behave the same, the way a player's tap does. The level editor test should also touch a cell the way a finger does, pressing down before lifting.

Today this test class taps power-up widgets before launch, dismisses tutorials in a loop and completes each tutorial in the sequence test by calling GetComponent<UIButton>().OnClick() on the component. That path sends only the click. It never sends the OnPress true/false pair, so handlers wired to press are never exercised. Nothing in this class steps the clock after those calls either, apart from the run(1f) inside the tutorial loop. Other test classes each have their own variant, such as a private tap in the world object tests, OnClick followed by Engine.step(FRAME) in the economy tests, and a direct OnPress in the start tests' pick.

I'll switch every such call here to a shared tap(component) that I expect to live in GameStartTest, and drop the private copy in the world object tests. I want it to send the same messages as the start program's new tap command: OnPress true, OnPress false, then OnClick to the target, followed by a frame step. That way a tap in a test matches a scripted tap. I also need to check whether the shared tap steps only a frame or waits longer, because some callers, like the tutorial loop, run more time afterwards, and the assertion right after tapping a tutorial expects it to be complete at once.

The editor test currently calls touch(cell.Position, false) without a press first. A real finger presses then lifts, so I'll add touch(cell.Position, true) before it. The assertions that follow should still hold: the brush is placed on the free cell, and ActiveCell is that cell after clear_actives.